Supply wagons seem to run more than one search for wounded allies at once. Each time the wagon starts searching, another search loop begins, and a reset does not stop the earlier ones. The loops pile up, do extra work and may fight over which target the wagon picks. Each wagon should run exactly one search loop. When its target dies, the AI should reset and keep searching for the next ally.

`StartSearchingForWoundedTargets` passes the `_StartSearchingForWoundedTargets()` enumerator to `battleCoroutines.StartCoroutine`. `Reset` tries to stop it with `StopCoroutine("_StartSearchingForWoundedTargets")`. In Unity the string overload only stops coroutines that were started by name, so this call never matches the one started from an IEnumerator. The comment in `SetCurrentTarget`, which says resetting on a dead target stops the search, has therefore never been true. Every new start adds another running loop.

I'll store the returned `Coroutine` in a field, `m_searchCoroutine`. Before starting a new search, I stop the stored one if it is non-null. That makes a restart idempotent and does not depend on name matching. I'm dropping the stop from `Reset` rather than changing it to use the handle. A dead target calls `Reset`, and after that the wagon should go on searching and pick the next ally, so I'm rewriting the comment to say so. The handle may point to a coroutine that has already finished; stopping it should then do nothing, but that is worth confirming. I still need to check whether anything else, such as the wagon's death or cleanup at the end of battle, relies on `Reset` to stop the search, because `battleCoroutines` outlives the wagon. A test should call the start method several times and check that only one search loop is active. It should also check that searching continues after a dead-target reset.